The activity layer still uses the old WinForms DialogResult and old enum spellings. These no longer match the shared ActivityControl types the dialogs and scanner now expose, so the hole-filling flow and its progress reporting need to move onto the shared action and progress types for the project to build and behave consistently.

ShowHoleFillingDialog compares what HoleFillingDialog.Show(ourInstance) returns against DialogResult.OK. If the result is not OK, it returns early. The progress callback reports ProgressType.hole_filling. Elsewhere the selection dialogs are being moved so that SelectedAction is cast to ActivityControl.Actions.ActionType. The enum spellings are changing alongside, to MultiDies, continuation, restart and ScannerStatusType.Ready. So this file has to follow. The dialog result becomes ActivityControl.Actions.ActionType, and the early return now checks against ActionType.Ok. The progress value becomes ProgressType.HoleFilling, in the same PascalCase style as MultiDies and Ready.

I am not adding a translation layer back to DialogResult, because every other caller now works directly with ActionType. One thing still needs a look: that HoleFillingDialog.Show really returns ActionType and that Ok exists on it. A test should confirm that cancelling the dialog aborts before any mesh check. It should also confirm that confirming it runs hole filling and reports HoleFilling progress while the scanner is not aborted.